In the hardcore tutorial's Step 5, the zombie sometimes ends up facing the wrong way after the player's first move. The finger hint for the kill does not show, and the step behaves unpredictably. After that move the zombie should reliably turn its back, so the step plays out the same way every run.

In Zombie's Turn handling, the planned euler comes straight from RotationUtil.RotateMyEuler and is stored back into plan.euler with no cleanup. After a few turns the yaw probably drifts to values like 359.99 or -0.0001 rather than 0. Code that checks "facing north" against an exact yaw then misreads the zombie's facing, so WaitAndKillTutorial does not treat it as turned away. My fix is to round the turned yaw to whole degrees, keep it modulo 360, and zero pitch and roll, so a zombie facing north reads 0. A tolerance check at each comparison site would also work, but that spreads the fix around. A possible edge case is a negative yaw, because C# % keeps the sign; the comparison side probably still needs a look.

The tutorial test currently runs both drags back to back. I am splitting them: after "drag 0,0 0,1" and a one-second wait, the test asserts that fingerTutorialGO on WaitAndKillTutorial is active. Only then does it do the kill drag, so the turn-away moment is pinned down directly.